The configuration code is full of redundant casts and bare magic values, such as all-bits-set status codes, a literal 0 for "no device type", 65535 and a hard-coded 9. This makes intent hard to read. Replace them with readable, typed equivalents without changing behaviour.

In this host-connection removal method, the call to `edicconf7.RemoveEdicHostCon` is wrapped in an explicit cast to `edicconf7.Status`. I need to check the interop declaration. If the call is typed to return `edicconf7.Status`, the cast is just noise, so I drop it and return the call's result directly. If the call returns a raw integer, removing the cast would break the build, so the declaration has to be settled first. The guard stays as it is. Only when `IsInitialized` and `IsManuallyHandled` are both true is removal attempted. Otherwise `Status.OK` comes back, and as the comment notes, OK does not prove a removal.

This fits the wider sweep. Unchecked all-bits-set or -1 status values become a named "unknown" status. The literal 0 device type becomes a named "none" type. 65535 becomes `ushort.MaxValue`, and the hard-coded 9 becomes the serial-length constant. Each replacement must keep the same underlying value. A test should pin two things for this method: that OK is returned without calling the interop when not initialized or not manually handled, and that the interop status passes through unchanged otherwise.